The supervisor view of invoice records (and the similar repayment plan and repayment record pages) builds its list, count and total queries by inserting the logged-in username from the session directly into the SQL text. If that username contains a single quote or similar character, the query text breaks: the page errors out or the filter no longer matches the intended supervisor. The username should always reach the query as a literal value, so that the grid, the record count and the amount total work for every username the system allows.

Right now the data-binding routine builds three SQL strings over qp_crm_KaiPiao joined to qp_crm_DataFile, qp_crm_HeTong and qp_crm_Customer. One is the main select for GridView1, one is the count for CountsLabel, and one is the sum of A.Jine read through List.GetList. All three restrict rows with a CHARINDEX test against the RyUsername list in qp_crm_JianKong for the row where ZgUsername equals Session["username"]. That session value is concatenated raw between two single quotes. The sort clause already goes through CheckSortClause, but the username gets no such treatment.

So whatever characters the username holds become part of the SQL text. A name containing an apostrophe ends the literal early. The statement then fails to parse, or it filters on something other than the supervisor's name. The three strings repeat the same fragment, so any fix has to go into each of them. Otherwise the grid, the count and the total could disagree, or only some of them would fail.

I'll route the value through List.GetFormatStr before concatenating it. I expect that helper formats a string for inclusion inside a quoted SQL literal, probably by doubling quotes, but I still need to check its body to confirm what it does. I'm wrapping it in Convert.ToString because Session["username"] is an object. Convert.ToString of a null object gives an empty string rather than throwing, so a missing session value still yields a valid query that matches nothing. Switching to real command parameters would be the more thorough route. The helpers used here (GetGrid_Pages_not, GetCount, GetList) take a finished SQL string, though, and SqlCreate is appended as a prebuilt fragment. Parameterising would mean new helper signatures across the whole project. Using the existing formatting helper keeps the queries' shape and behaviour the same and touches only the interpolated value.

The same pattern exists in sibling monitoring pages. The repayment plan pages over qp_crm_HuiKuanJH under both the HTDD.Jiankong and Fenxi.Hetong namespaces have it, and so does the repayment record page over qp_crm_HuiKuanJL. Each builds select, count and sum strings with the identical ZgUsername fragment, so they get the same wrapping. Any other page that interpolates Session["username"] into SQL probably deserves the same look. SqlCreate, which comes from the search conditions, is a separate concern. Whether it is built safely needs checking where it is assembled, not here.

There are edge cases. An ordinary username must produce exactly the same SQL text as before, so existing supervisors see no change. A username with a quote must now match its stored ZgUsername row instead of breaking the statement. A null or expired session must produce an empty result without an exception. Whatever GetFormatStr does beyond quote handling, such as trimming or stripping other characters, could change how names compare. If it strips characters that real usernames contain, matches could be lost, so I need to read it before relying on it.

A test should bind the page for a supervisor whose username contains an apostrophe and whose JianKong row lists known customer owners. It should check that the grid rows, the count label and the summed amount all agree with those customers' invoices. A second case with a plain username should confirm the results are unchanged. A third with no session username should confirm an empty grid, a zero count and no exception. The same three cases apply to the repayment plan and repayment record pages.